Two handlers in this form store the boolean result of an operation in a local called `flag`, which says nothing about what it means. One is the PM4-to-PM5 data sync, the other is the XML export of registration data. The locals should have names that say what the result means, so the success branches read clearly. Behaviour must not change.

Right now the sync handler calls `NguoiLXBO.SyncDataFromPm4ToPm5(ref strSyncLog)` and keeps the result in `flag`. It then shows "Đồng bộ dữ liệu thành công" when that is true. The export handler calls `XMLBO.ExpDulieuDangky2XML(...)`, also keeps the result in a `flag`, and on true shows the message with the saved path. The two variables look alike, yet one means "sync succeeded" and the other means "export succeeded". Anyone reading the `if` has to scroll up to find out which call set it. I'll rename them to `isSynced` and `isExported`. That matches the operation each one guards and reads like a yes/no question.

Each variable is local to its own handler block, so the rename stays inside each handler. Nothing else in the file should have to change, though I'll check that no later code in those handlers still uses `flag`. I'm only changing names, not the calls, the ref arguments or the messages, so behaviour should stay exactly the same. The compile is the real check. A manual run of sync and export should still show the same success messages as before.